When the game session tears down its network link, it only stops listening for save requests. Its other network event handlers stay attached to the session. They can then fire on a stale object or pile up across sessions. Teardown should fully detach from every network event this code listens to.

In the cleanup path, when _networkSession is non-null, the code unsubscribes only OnNetworkSaveRequested from SaveRequested. This component also handles remote player state, pause, unpause and pause selection. It handles the world map crosshair, level selection and cancellation, plus world events, enemy states and health sync. Those subscriptions are probably made elsewhere in the file, and nothing detaches them. If the session object outlives this component or gets reused, it keeps references to the old handlers. Remote messages would then run against a torn-down instance, and a new session could receive duplicate callbacks.

The fix is to put a matching -= for each handler in the same null-guarded block, next to the existing one. Each must use the same method group that was subscribed. I still need to check the subscription site and confirm the two sets match exactly. A test should start and tear down a session, raise each event on the network session, and confirm the old handler does not run.